Packet data parsing for keyword lists can walk past the end of the received buffer when the declared keyword count is larger than the number of strings actually present. Parsing should stop cleanly at the end of the data instead of producing bogus entries or failing.

Each keyword section reads a four-byte count with BitConverter.ToInt32, advances index by 4, and then loops keywordCount times. Each pass pulls bytes from bResult up to the next 0x00 using Skip and TakeWhile. Nothing in the loop checks the count against the buffer. If the count is inflated or the payload is truncated, Skip(index) returns nothing once index reaches the end. The loop then keeps yielding empty arrays until the count runs out, which is wasteful and, with a large count, effectively hangs. I could validate keywordCount up front, but the string lengths vary, so the buffer length can't bound the count exactly.

The simplest check is to add index < bResult.Length to each of the three loop conditions, so a loop stops once the data runs out. That leaves well-formed packets unchanged. Another parser iterates over decyptData the same way and needs the matching check too. The count read itself (ToInt32 on bTemp) still deserves a look when fewer than four bytes remain. Tests should pin down that an overstated count returns only the real keywords, and that a correct count still parses fully.